Several V02_00 nodes misbehave in ways that surface in conversion and traversal. A rotation axis produced by converting a V01 machine definition to V02_00 reports itself as version V01_00. Converting a MachineInfo drops its Overrides, so its property changes are lost. A ReferenceCoordinateSystem's positions are not reached by visitors, so searching a system for a ReferenceCoordinatePosition finds nothing. A visitor overriding Visit_GeometryNodes is called twice for a FaceMesh. Each node should report the version it belongs to, keep its data through conversion, expose its children to visitors, and fire each visitor hook exactly once.

Today the visitor's VisitFaceMesh calls Visit_GeometryBase and then Visit_GeometryNodes again, even though Visit_GeometryBase already reaches that hook. The comment on it even admits an override runs twice. ReferenceCoordinateSystem.VisitChildren only calls the base, so its referenceCoordinatePositions are never accepted. MachineInfo.FillMembersFrom copies machineType and machineId but not overrides. At least one V02_00 type still returns GdmlVersion.V01_00 from its GdmlVersion override. My test checks this on the RotationAxis that comes out of Convert.

Each fix is local. VisitFaceMesh should just delegate to Visit_GeometryBase rather than have the base skip the hook, because other geometry nodes rely on the base calling it. The positions get accepted after base.VisitChildren, the same way the sweep nodes visit their profiles. For MachineInfo, FillMembersFrom should SafeClone the source's overrides. Its Overrides setter should go through SetElement so the clone is parented, as the other element setters do. Cloning a MachineInfo then also yields an Overrides whose Parent is the clone. The V01_00 return values become V02_00. While I'm in the info nodes, DocumentInfo's clone skips EncryptedBy, so that gets a SafeClone too.

Edge cases: Overrides may be null, and SafeClone should handle that. An empty position list must still visit fine. Any existing visitor that counted on the double hook call would change behaviour, and I should look for one before I change it.

In this test file I add a small visitor subclass that counts Visit_GeometryNodes calls and assert it sees exactly one for a new FaceMesh. I build a ReferenceCoordinateSystem holding one position and assert Find locates it when searching children. The conversion test captures the converted RotationAxis and asserts its GdmlVersion is V02_00. A MachineInfo with one BoolPropertyChange in its Overrides must come out of Convert still holding exactly one. The clone tests elsewhere cover the EncryptedBy copy and the Overrides parent.